On the hospital department edit page, saving a change jumps straight back to the department list. The user never sees the "修改成功！" message, and the list loses the filter and page they came from. A non-numeric sort order (for example "七") is not caught with a clear message either. The save should confirm success and return to the filtered list, and a bad sort value should be rejected with "排序只能填数字！".

Today the modify branch in Admin_HospitalOfficeEdit calls ShowMessage("修改成功！") and then Response.Redirect("HospitalOffic.aspx"). The server redirect throws away the alert script, so the message never shows, and the list opens with no query. ViewUser goes into Convert.ToInt32 unless it is empty, so probably a non-numeric value like "七" errors out. I will check the value with CommonClass.IsNumber before it is assigned to h.ViewUser, and return if it fails. After a successful save I will call CommonClass.Redirect on CommonClass.ListUrl, built from HFsqlWhere, HFcurentPageNum and HFpageSize. That lets the alert fire and then send the browser to the list with its original conditions. btnReturn will use the same ListUrl, so both exits agree.

The department test can no longer assert on the post's URL. It has to check the rejection alert for "七", then "修改成功！" after a valid "7". Then Browser.Follow goes to the location.href target, and the test asserts that the single row is still the edited id.